Signing in with Indapass breaks when the password contains characters such as a double quote, ampersand, plus, percent, backslash or a non-ASCII letter. The sign-in is refused or the request is malformed even though the password is correct. When either web service answers with a server error, the utility should report a connection problem and return a failed result. Today the Indapass path waits on a response that never comes. Users with such passwords, or on a flaky server, cannot work. Both cases need tests, and the Obriren sign-in needs the same server-error check.

Today sendRequest posts the form pairs as key=value joined by '&' and writes each value in ASCII exactly as given. RespCallback runs on a thread-pool thread. It calls EndGetResponse, stores the response stream and then sets allDone, which sendRequest waits on. login builds the params value as JSON text. The user name inside it is URL-encoded, but the password is pasted raw between quotes.

That explains both faults. A quote or backslash in the password breaks the JSON. An ampersand splits the form body into a bogus extra pair. A plus turns into a space and a percent starts an escape on the server side. ASCII encoding turns "ó" into a question mark. For server errors, EndGetResponse throws a WebException when the status is 500. The exception leaves RespCallback before allDone.Set(), so sendRequest probably blocks forever, or the unhandled exception on the pool thread takes the process down.

My fix has two parts. I will URL-encode every value in sendRequest, so the body really is ASCII and no value can inject a separator. I will write the password with JsonConvert.ToString, which quotes and escapes it properly. I could instead URL-encode the password the way the user name is encoded. That would only fix the form layer, though. A quote would still end the JSON string, and I'd be relying on the server to URL-decode inside params, which it probably doesn't do for the password. Encoding once at the form layer also covers psid and any future values. The user name is now encoded twice, once in login and again in sendRequest. That's correct layering, but I should check that the server still accepts it. In RespCallback I'll catch WebException and leave responseStream null, so allDone is always set. sendRequest then fails and shows conn_err.

The failure paths show message boxes, so the tests need to dismiss them or they will hang. A WinForms timer on the test thread keeps ticking while a modal box pumps messages. Each tick it closes every form in Application.OpenForms, which probably includes message boxes under mono. To get a 500, I'll start a loopback HttpListener on a free port and point the relevant setting at it, restoring the setting and closing the listener afterwards. The free-port probe in the fixture becomes a reusable static helper for this. FaxApiUrl apparently holds no scheme while IndapassUrl does, so the helper takes the prefix separately. ObrirenApi's handling of a 500 still needs a look, to confirm it returns false rather than throwing.

The tests should pin down the following. A correct password full of quote, ampersand, plus, percent, backslash and "ó" authenticates. A wrong password still returns false, with its message box closed. A 500 from the Indapass server makes authenticate return false instead of hanging. A 500 from the fax API makes IsOnline return false.